In the message classes, each message identifier is written out as a bare number in three places: the length calculation, Save and Load. They should all use the class's own `nMsgID` value instead. That way the size, the write and the check cannot drift apart, and changing an identifier only means editing one spot.

Right now `XXP_TELRERO_V41_0_LeagueUserPetInfoToS` repeats the literal 213237402 in three places. GetLength counts it, Save writes it in network byte order, and Load compares the received value against it before it reads `userNo` and `leagueUserNo`. The class already has `nMsgID`, so each literal is a second copy of that value. If someone renumbers the message and misses one copy, the length, the bytes written and the accepted identifier would quietly disagree. I'm replacing all three with `nMsgID`. The sibling messages get the same treatment: EvolvePetMain, the silver and gold hatch rate lists, FriendPetInfo, GotchaPetInfo and LeagueUserPetInfoToC. Their remaining files probably need the same edit as well.

Behaviour has to stay byte-for-byte identical, provided `nMsgID` really holds 213237402. That is worth checking in every class, not assuming. The `bSubMessageFlag` branches stay exactly as they are. A test should check three things. A round trip through Save and Load keeps both longs. The first four bytes equal `nMsgID` in big-endian order. A buffer with a different identifier makes Load throw XDRException.